When an earlier NFC device search finishes and its cancellation token is cancelled afterwards, a search that has already started is cancelled too. The later search should keep waiting for its own device and only end on its own timeout or cancellation.

Today the search cancels any earlier pending wait and replaces the _findDeviceTcs field with a new TaskCompletionSource. It then registers a callback on hardTimeoutCts that calls TrySetCanceled on _findDeviceTcs. That callback reads the field when it runs, not when it is registered. If the first search completes and a second search replaces the field, cancelling the first search's token cancels the second search's completion source. Because hardTimeoutCts is probably tied to the caller's token, the stale registration fires against whichever wait is current at that moment.

The fix is to capture the new completion source in a local and have the callback cancel only that local. Disposing the registration when the search finishes would also help. Capturing the local is the smaller change and covers the case where disposal is missed. A test should complete one search with one token, reset the adapter, start a second search, cancel the first token, then place a device and check that the second search still returns it.